The petroleum characterization form, like several Setup forms, no longer builds against the updated view-model library because its path-resolving calls do not fit the library's current method signatures. It needs to compile again, and the temperature-range lower bounds must behave exactly as before.

The lower-bound getter for the temperature range grid has two branches. Row 0 resolves "lbtuTEMP_1_LTEMP_Value", the single starting temperature. Every later row resolves "grdRANGE_GridData[y-1].txtUpper_UTEMP2", the previous row's upper bound, and marks that result read-only. Both branches call ResolveViewPropertyPath with just the path. Against the library these forms now build on, the one-argument call probably no longer binds on this class. The sibling forms hit the same problem with named optional arguments such as watcher: and updateSource:.

The smallest fix is to pass null explicitly as the second argument. This matches the other forms and leaves the resolved paths, the cast to CxvVariableData and the IsReadOnly flag as they are. Where a call goes through the ICxvViewDataContainer cast with one argument, I can leave it alone, since that form is probably still available there. A test should pin down that row 0 returns the LTEMP value, and that row 1 returns row 0's upper value flagged read-only.